When a category edit is rejected by the server, the local category object still shows the new name and template, so what the user sees no longer matches the server. Retrying the same change then compares against wrong values. Also, if the background request throws, the completion handler does not report the error to the user. Rejected edits should leave the category unchanged, and failed requests should show their error.

Right now the save handler writes txtName.Text and templateId straight onto the category before the request goes out. The existing comment admits the trouble: those values stay on the object even when the server rejects the change. The worker only ever gets the JSON string from ToJSONString, so the object itself doesn't need to hold the new values beyond that call. I save the old CategoryName and TemplateId, set the new ones, serialize to a local json string, put the old values back, and pass json to RunWorkerAsync. This is all on the UI thread, so nothing else sees the category in between. I'd rather not build a copy of the category, because I'm not sure how deep it goes or how it clones. Whether the values get applied on success is probably handled in the completed handler, and I still need to check that.

In requestListWorker_RunWorkerCompleted, reading e.Result when e.Error is set throws. So I cancel the wait first, then show e.Error.Message in a MessageBox and return. After that I read rr. Tests should check that a rejected save leaves the name and template as they were, and that a worker exception shows a message and clears the wait cursor.